The tray menu tests spell out `System.Diagnostics.Process` and `System.Windows.Forms.Timer` in full even where the short names would do. The long names clutter the test code and read inconsistently. The tests should use the short type names while behaving exactly as they do now.

Two places in TrayMenuTests still write full namespaces. One is the setup that starts `chmod` to make the fake xdg-open script executable. The other is the timer that ticks every 100 ms to drive the tray click inside the modal loop. Both work, but they read differently from the rest of the file. I shorten them to `Process` and `Timer`. Behaviour stays the same: same arguments, same `WaitForExit`, same `Interval`.

The edge case is `Timer`. It is ambiguous between System.Windows.Forms, System.Threading and System.Timers. Only the Forms timer fires on the UI thread inside the guide's or Main's message loop. So I need to check that the file's usings resolve `Timer` to the WinForms one, and `Process` to System.Diagnostics. That could be a using or an alias, perhaps added elsewhere in the file. No new test is needed. The existing tests passing unchanged is enough to confirm it.